The golf game's controller scripts are hard to read and maintain because many locals carry meaningless or misleading names (num, num2, a, color4, color7, and similar) and several values pass through throwaway temporaries before being used. Anyone touching the hazard handling, GUI scaling, fade overlays or golfer stance has to trace each temporary to understand what it holds. The goal is a cleanup of these spots so names describe their contents and one-off temporaries disappear. Gameplay, rendering and timing must behave exactly as they do now. This is a readability pass only.

In GameController there are a handful of spots where the intent is buried under opaque locals. When a ball is wet, a float named a holds -0.558f, is copied into wetPos.y, and is never used again. In the GUI method, num and num2 hold the width and height scale factors (Screen.width / native_width and Screen.height / native_height) that feed the GUI.matrix scale. The two fade overlays copy GUI.color into color4 and color7, set alpha from alpha2 or alpha3, and assign it back. In the stance code after the golfer looks at the target, num2 and num5 are computed as the Player's eulerAngles.y plus 80, then angles or angles2 is re-read from the same eulerAngles and its y overwritten with that stored value.

None of this is buggy. It is just hard to follow, and the comments already explain the meaning that the names fail to carry. So I plan to rename and inline rather than restructure anything. I'll inline the -0.558f directly into wetPos.y, since the comment explains it. I'll rename the scale factors to ratio_width and ratio_height so the TRS call reads as width and height scaling. Both fade blocks get a plain color local. For the yaw turn, I'll drop the precomputed value and write angles.y += 80f on the vector that has just been read.

I considered going further. Each FindWithTag("Player") call could be cached once, or the read-modify-write of eulerAngles could be folded into a single assignment. I'm leaving those alone. Caching the lookup changes how often the scene is searched and could matter if the tagged object changes mid-frame. Merging the separate x, y and z assignments risks subtle differences in how Unity normalises eulerAngles between writes. A pure rename/inline keeps every read and write in the same order.

There are edge cases to check. The yaw rewrite is equivalent only because angles is read from transform.eulerAngles immediately before the addition, the same value the old code added 80 to. Nothing writes the transform in between, so the result is identical, including when the sum passes 360. Reusing the name color in two fade blocks is legal only if neither block sits inside the other's scope and no outer color exists in that method. C# rejects a nested redeclaration, so I need to confirm the compiler accepts it. The ratio names must not collide with any field either. The -0.558f literal must stay a float with the same value, because the comment ties it to the spawn height used in Start.

The same kind of cleanup is worth doing in the sibling scripts: GameController2's wet-ball height and player-position temporaries, the camera-follow scripts' temp and num locals, ChangeWater's index loop, and Waves' misnamed height array. Those should keep their behaviour too. A test should pin down that nothing observable moves. A ball hitting a hazard should end up at y = -0.558. The GUI matrix scale should equal the screen-to-native ratios, for example 1.5 and 1.35 at 1920x1080. Both fades should drop alpha at the same rates and clamp at 0. After aiming, the golfer's yaw should be the look-at yaw plus 80 with zero pitch and roll.